The penalty settings object that the routing cost code reads from has method names that say nothing about what they return. Calls such as `node.xj7x.pjde()` or `node.xj7x.Rjd5()` hide which penalty is meant, so it is hard to check that each cost hook reads the right weight, and easy to mix two up. Every caller should read each penalty through an accessor whose name states the penalty it returns, such as the bend, edge crossing or port violation penalty. Routing behaviour and the values returned must stay exactly as they are today.

In this class each cost hook (`bz`, `b0` through `b9`, and `ca`) overrides a base member and simply forwards to the penalty settings held in `node.xj7x`. Each one calls an opaque method on that object: `pjde`, `ujdB`, `bjd6`, `Ejd3`, `ijdn`, `yjdT`, `Yjd1`, `ljdU`, `sjdp`, `FjdY`, `OjdC` and `Rjd5`. The settings type is being renamed to `PenaltySettings`, with matching getter and setter names, and its subclass `PenaltySettingsOverlay` already overrides those renamed members. Once that happens the old names no longer exist, so this file has to switch to the new getters or it will not compile.

The renaming must keep the exact pairing. `pjde` becomes the bends-in-node-to-edge-distance getter, `ujdB` the minimum-last-segment getter, and `bjd6` the minimum-first-segment getter. `Ejd3` is edge crossing, `ijdn` group node crossing, `yjdT` minimum group-node-to-edge distance, `Yjd1` node label crossing, `ljdU` minimum node-to-edge distance, `sjdp` edge label crossing, `FjdY` bend, `OjdC` group node corner distance and `Rjd5` port violation. The same pairings appear in the overlay and in the relaxation code `bYl4`, which helps me cross-check them. I rename the calls in place rather than adding alias methods on the settings type. Aliases would leave two names for each value, and the overlay would have to override both. The hook names and modifiers stay as they are; `b2` remains `protected` while the others stay `protected internal`. Further down the file there are probably more hooks past `ca` that call the settings, and I still need to look at those.

This is meant as a pure rename, so a test should show no change in values. It should set every penalty to a distinct value on a settings object, or on an overlay with a fallback, and then assert that each hook returns the value for its own penalty. That check would catch any accidental swap between similar names, such as first versus last segment length, or node versus group node distance.